Several things go wrong in a shared session. When haptics are switched off, the all-zero force and buzz values go out in a form the glove side probably cannot read as an array, so the glove may not stop. The reference point is not loaded with the other room settings on join. Admin and observer pilots are not reliably placed at the observer position. A crew member going not-ready does not bring the mission setup back. Extra-settings sync, takeoff ("t1"), simulation position and session-end messages are ignored. Gimbal heading updates never reach other components. All of these should work in a session.

Right now the haptics stop message puts five zeros into "ffb" and "buzz" with PutIntArray. The glove link reads the force values one by one with GetInt(i) on an array, which probably expects an SFS array, not a raw int array. I'll build each field as an SFSArray with five AddInt(0) calls and put it with PutSFSArray, so the sender matches the reader. The glove link sends the same stop message and needs the same fix. Its glow values also need another look: right now they are overwritten with the raw forces, and the divide by 100 is integer division.

In the user-variable handler, the admin-or-observer check reads "name" from sfso, while the "ob" flag comes from data, the SFSObject taken from the user variable. Probably sfso is a different object from an earlier point in the method, so the name test checks the wrong thing. Reading "name" from data means both halves of the condition look at the same user. If data lacks a "name" key, the comparison just fails and the observer flag still decides, so the behaviour there stays as before.

The other gaps are hookups that are missing. On room join, GameStatusVar, storagedetails, boundary_settings, extra_settings and the avatar setup run, but RefPoint never does. I'll call it right after storagedetails so the reference point is loaded with the other settings. The NOTREADY branch only clears readyStatus. It should also call OnReactivateMset so the setup can be used again. The public message table already routes boundarysettingsSync and CrewReady, but it does not route extrasettingsSync, "t1", "sim_position" or "sim_end". I'll point these at ExtraSettingsSync, TakeoffCommand, SimlationPosition and Endsession. I still need to check that each of those handlers exists and has the delegate signature the table expects. In the gimbal handler, screenAngle gets roll, tilt plus magnetic_declination, and yaw. I'll raise droneRotation with the same values, using a null-conditional call so nothing breaks when no one has subscribed.

Tests should check these things. After a stop, "sghaptics" should arrive with SFS arrays of five zeros that the glove link can read. An "admin" or "ob" user should get pilot position (0,0,-1). NOTREADY should clear ready state and run reactivation. Each newly routed public message should reach its handler. Subscribers to droneRotation should get the declination-adjusted tilt.